Reading a GSDML device description through the model is still incomplete. There is no way to get an external text in the user's language, falling back to the primary language when no translation exists. Categories and value items cannot be looked up by ID. A module's built-in (virtual) submodules expose neither their parameter records nor their IO data. The converter and the editors need all of this to show a module's parameters and data with readable names.

Today BuiltInSubmoduleItemT derives directly from ObjectT. Its RecordDataList only carries F_ParameterRecordDataItem, so a module's virtual submodule gives no access to its ordinary ParameterRecordDataItem entries, their references or its IOData. I'm moving it onto the shared SubmoduleItemBaseT, which probably holds the common submodule members. I'm also giving BuiltInSubmoduleItemTRecordDataList the ParameterRecordDataItem and ParameterRecordDataRef arrays. Alongside that, ISO15745Profile gets Load and ID lookups for external texts, categories, submodules and value items. GetExternalText first searches the Language block whose lang matches CultureInfo.TwoLetterISOLanguageName, compared case-insensitively. It then falls back to PrimaryLanguage and returns null when the ID is null, the list is missing or nothing matches. I'm resolving texts in the profile itself rather than in each caller, so every reader gets the same fallback rule.

Load sets CultureInfo from the thread's current UI culture. A test therefore has to set the culture explicitly, here de-DE, or its result depends on the machine. The test should pin both paths. A text with a German entry ("Betriebsart") comes back translated. "F 8 DI" comes back for the module name, which is probably only in the primary language. An unknown ID such as T_NONE yields null. It should also show that the virtual submodule's parameter record, its RecordDataRef data type and value-item assignment, the category's TextId and the input DataItem type Float32Status8 are all reachable. The SmallDevice.xml test data probably needs German entries and these elements added to match.